When one of the two entries being compared has a creation date and the other has none, matching an accounting entry against its functional identifier crashes instead of returning no match. Such pairs should simply be treated as different, so matching keeps working on partially dated data.

The predicate compares NoOrdre and then handles the creation date with a ternary. If either the dictionary key's DateCreation or idfonctionnel.DateCreation has a value, it casts the key's value to DateTime and calls IsEqualTo with idfonctionnel.DateCreation.Value. The guard uses "or", but the branch assumes both values are present. If only one side is dated, either the cast of a null key value or the access to .Value on an empty nullable throws. If neither side is dated, it falls through to true, and that stays correct.

I'll keep the ternary's shape and make the true branch first require that both dates have values, then compare them. A mismatch in presence then yields false, which is the right answer: a dated entry and an undated one are not the same entry. Rewriting the whole thing as a nullable-equality helper would also work, but it would change the IsEqualTo semantics, which may be tolerance-based. A test should cover four cases: both dates null, which matches; only the key dated, which gives false with no exception; only the identifier dated, which also gives false with no exception; and both dated, which matches only when IsEqualTo holds.